The code that shuffles a pile and puts trinkets on top reads wrong. Its variable names and comment say trinkets end at the highest indices. Since Partition probably returns matching cards first, trinkets are in fact shuffled first and land at the lowest indices, the top of the draw pile. Make the names and comment describe that, without changing any seeded shuffle result.

The cards are ordered by cardInPileIndex, with cards lacking one counted as index 0, and then split by Partition on "settings.Any() and the card is a Trinket". The tuple is deconstructed as (regularCards, swissKnives), and the first element is shuffled first, so it takes indices 0 onward. If Partition returns matching items first, which I still need to confirm, then "regularCards" actually holds the trinkets. The comment's example of 5 regular cards at 0-4 and 2 trinkets at 5-6 would then be backwards. In reality the trinkets sit at the top of the pile, where cards are drawn from.

I'll swap the deconstruction names to (swissKnives, regularCards) and also swap the concat order, so swissKnives is still shuffled first with the same rng. Swapping only the names would flip which group goes first and change seeded outcomes. This way the sequence of shuffle calls stays identical and only readability changes. I'll rewrite the comment to say trinkets get the lowest indices, for example 2 trinkets at 0-1 and 5 regular cards at 2-6. When settings is empty, nothing matches, so every card goes to regularCards. A test should fix a seed and check that trinkets take indices 0 to k-1 and that the resulting order is the same as before this change.